The test-built climbing body uses each limb's follow object itself as its wrist and ankle spawn point, unlike a real body, where these are separate named points under the limb. Anything placed at a spawn point then becomes entangled with the limb. Give each limb its own spawn point.

Right now the body builder sets wristSpawnPointL/R and ankleSpawnPointL/R straight to refs.limbs[n].followScripts.transform. The spawn point and the limb's FollowTarget are therefore the same Transform. Whatever game code uses a spawn point, whether to parent something, move it or clean up children there, acts on the limb object itself. That object is about to carry more, since the grab sound players will live under hand.transform. I would rather the built body match the real layout than have tests depend on that overlap.

The fix is to give each limb a small child object made with Build.Obj under its followScripts transform. They are named WristSpawnPointL/R and AnkleSpawnPointL/R, so each one is easy to find by name and can be told apart from the sound players. A local helper keeps the four lines uniform. The limb indices stay 0 to 3 in the same order as before. I still need to check that Build.Obj places the child at the parent's origin, so spawn positions don't shift. A test should pin down two things: each spawn point is a child of its limb's follow object, and it is not that object itself.